The telemetry schedule code is harder to read and maintain than it needs to be. The transmission window start repeats the 10:00 UTC period boundary as a separate literal, so the two could drift apart if the boundary ever changes. The local variable named `hour` actually holds a minute offset, which misleads readers. Please clean this up without changing the computed transmission times.

`TransmissionWindowStartUtc` is built from `TimeSpan.FromHours(10)` plus seven minutes. That 10 is the same value already held in `PeriodBoundaryUtc`, and the doc comment says periods run from 10:00 UTC. If someone moves the boundary and forgets the second literal, the window start stops lining up with the earliest time the schedule can produce, which the comment puts at 10:07:00. Deriving the window start from `PeriodBoundaryUtc` ties the two together. Both are static readonly fields, and `PeriodBoundaryUtc` is declared first, so it is already set when the window start is initialized. I'm leaving `TransmissionWindowEndUtc` at 13 hours as it is, because nothing shown ties it to the boundary.

In the computation, `hour` holds `(installation.Hour + 1) * 7`. That is a count of minutes, later passed to `TimeSpan.FromMinutes`, not an hour. Renaming it to something like `hourOffsetMinutes` makes the units clear and matches the comment about mapping the hour to 7..168 minutes. The arithmetic stays identical, so results do not change. A test should pin the worked example from the comment: installation at 14:23:45 UTC on day 12 should give 11:50:23 UTC. It should also cover the bounds, hour 0 with second 0 and hour 23 with second 59, checking that `IsTransmissionTimeValid` still accepts them.